The Guzzleville data tests assume "guzzleville_4" is the town's last regular level, the one that unlocks survival. The town now runs through "guzzleville_10", so the assertions about the final level and the survival unlock are wrong. Update them to match.

The DataTests fixture checks two things against "guzzleville_4". It asserts that findLevelById returns a level whose isLastLevel is true. It also asserts that calling unlockNextLevel(true) on that level queues exactly "guzzleville_survival_1". The Guzzleville level list probably now extends to "guzzleville_10", so level 4 is no longer last. Its next unlock would be level 5, not survival. I am changing both references to "guzzleville_10". The other assertions stay as they are: the parent town, townLevelIndex, the first unique id "guzzleville_1_tut_1", and survival_1 being flagged isSurvival.

I could avoid hardcoding the id by deriving the last level from getAllLevels. Here, though, naming the id pins down the data itself, which is the point of these tests. PerkAndLevelEndTests needs a parallel fix. It indexes levels[3] to reach the final level, and that should become levels[levels.Count - 1] so it survives future additions. The new MissionTests2 relies on "guzzleville_3" carrying the mines mission. Its expectations should probably be checked against the data too.